The player attack state handlers no longer build, because they still use older names for FSM state steps, one damage flag and the vehicle spark types. Other actor classes are moving to one shared set of step names: Constructor, Tick, PostTick, Render and Destructor. This file should use that same vocabulary, and the damage flag and spark type names should match the shared definitions too. Every attack state must behave as it does today: the same setup on entry, per-frame logic, post-update bounce and cleanup on exit.

Every attack state handler in this file, from the moving and aerial combos to the back kick, homerun, sandwich, tubular spin, special and shoulder bash, switches on a state step. Each does its setup in Start, most do per-frame work in MainLoop and cleanup in Finish, and several have empty PostFSMUpdate and MainLoopSkipped cases. Each handler then passes the same step to BaseStateAttack. The other actor classes used their own spellings: ENTER/UPDATE/EXIT, Enter/Update/Exit, and Start/Run/End. Those classes are being moved to one shared set of FSM.StateStep names. Once that is done, this file refers to members that do not exist, so it has to follow.

The mapping is one to one. Start becomes Constructor, MainLoop becomes Tick, PostFSMUpdate becomes PostTick, MainLoopSkipped becomes Render, and Finish becomes Destructor. I am renaming in place and not restructuring the handlers, for example into separate enter, tick and exit methods. The switch-on-step shape is what BaseStateAttack and the sibling classes expect. Keeping it makes this a pure rename, and anyone comparing before and after can check that each block kept its body. The handlers with only empty PostTick and Render cases keep those cases. They do nothing, but they match the rest of the file.

Some places depend on ordering, and I want to be sure they keep the same step. The sandwich attack has a second switch that runs after the base call. Its Constructor case still sets damage only when HasDamageAuthority holds, the sandwich info can start and damage info exists. The tubular spin bounce check runs after BaseStateAttack and must test for PostTick, which is the old PostFSMUpdate. The moving attack's Destructor must still tell the partner on every exit, including the hand-off into SandwichAttack. The sandwich Destructor must still clear both info fields before the base cleanup runs.

Two other enums have moved as well. The spark types are now HardBrake and Sprint where this file says Left and Right. The neighbouring class maps its flipped case to HardBrake and its other case to Sprint, so I use the same mapping at all three shoulder-bash spawn points: Start in Constructor, Loop in Tick when the FSM has not changed, and End in Destructor. The damage flag this file ORs into the sandwich victim's properties is now AlwaysHurt, where it was KillNow. The nearby comment says the victim is marked for an instant kill. I need to check what AlwaysHurt means in the damage code before I trust that comment. If it does not carry the same meaning, the comment or the flag choice needs a follow-up.

Beyond this file, other actor classes still need converting, and I should grep for any leftover old step names across the project. The FSM itself also still needs a look, to confirm that it dispatches Render where it used to dispatch MainLoopSkipped. I should also confirm it still calls PostTick after the base attack update, as the bounce logic assumes.

Tests should pin behaviour and not names. Each attack state's entry should set the expected CurrentPlayerAttack, and the aerial states should still add deltaTime to TimeInAir on every tick. Leaving the moving attack should clear the partner's sandwich info. Entering the sandwich attack with authority should apply zero damage plus the flag to the victim. Tubular spin should bounce once on a wall hit during PostTick. Shoulder bash should emit Start, Loop and End sparks with the flipped-to-HardBrake mapping.